The helper in Generic_fun that switches off all player input is named `my_fun`. The name says nothing about what it does, so readers must open it to see why it runs on a tap. Give it a name that states its purpose, with behaviour unchanged.

When a tub is tapped, the handler plays the hit effect and then calls `my_fun` before hiding the hand and scaling the chosen tub. `my_fun` walks every object tagged "scope" and disables its BoxCollider and Animator, so a second tap cannot start another sequence. The comment above the call already has to explain this, which shows the name isn't doing its job. I'm renaming it to `disable_inputs` so that the call site reads as what it does. I'm not restructuring it or changing its body. This is purely about readability.

The method is private and not tagged, so only callers inside this class should matter. I still need to search this file for any other `my_fun` calls. I also need to check that nothing reaches it by string, such as SendMessage, Invoke or an animation event, because that would break silently. Behaviour must stay identical: after a tap, all scope colliders and animators end up disabled.